When the Armv9 security features are turned on for an Android build, ARM64 still resolves to the ordinary arm64-v8a engine library folder. The variant libraries built for those features are never picked up. With the setting on, ARM64 should resolve to that separate library folder. Every other architecture, and ARM64 with the setting off, should keep its current folder.

Each AndroidTargetDeviceType today reports a fixed ABI, and that ABI names the engine library folder. AndroidTargetDeviceARM64 has no way to express that the Armv9 security features want a different set of libraries. I don't want to add a flag to the device type itself or change the ARM64 descriptor's ABI. Other code probably compares ABI or TargetArchitecture and uses the ABI for packaging, so I keep the existing descriptor intact. Instead I subclass AndroidTargetDeviceARM64, overriding only ABI to "arm64-v8a-armv9". TargetArchitecture and VersionCodeBase are inherited, so lookups by ARM64 still match. A static helper takes a device type plus the setting and returns one shared instance of the subclass, but only when the setting is on and the architecture is ARM64. Every other case returns the input unchanged.

Callers that build library paths still need a look so they route through the helper. The setting's source also has to be wired in, and those places are probably elsewhere. A test should pin ARM64 with the setting on mapping to the new ABI and keeping ARM64 as its architecture. It should also check ARM64 with the setting off, and ARMv7 and X86_64 with the setting on, each returning the same instance it was given.